The editor for a subject group's registration data (EvidencniUdajeVecneSkupinyControl) still exposes and consumes the old form-data model, and is built from the Pdu interface's editor controls. The rest of the archivation controls are moving to the NSESSS v2 schema. This one should read and write the v2 filing-plan flavour of the subject group registration data. It should be composed from the archivation library's own editors, so that the archivation module no longer depends on the Pdu controls. Its behaviour must stay the same: a disabled editor yields null, and assigning null clears every field.

Today the control's public Hodnota property, ConstructData and InitControls all work with tEvidencniUdajeVecneSkupiny, which comes in through the old FormData or Pdu Nsesss namespaces. Every child editor is declared and instantiated with the fully qualified Telvovio.Pdu.Interface.Nsesss names: EntitaGroupControl on the general tab, DatumControl for the creation date, TrideniVecneSkupinyControl, ManipulaceSeskupeniControl and VyrazovaniControl. So the control is tied both to a model type that is not the v2 schema and to controls from another assembly. The archivation side is now getting its own NsesssV2 editors, such as ManipulaceSeskupeniControl with its GroupBoxOf helper. As long as this control points elsewhere, the two models can't meet without conversion code.

The model switch means changing the type used by Hodnota, the return type and local variable in ConstructData, and the parameter of InitControls to tPlanEvidencniUdajeVecneSkupiny. Because the only remaining Telvovio using is Telvovio.Wfl.Interface.NsesssV2, that is where the type has to resolve from. The filing-plan variant is the right one because this editor sits inside the plan's subject-group hierarchy. I still need to check that the v2 type has the same members that ConstructData and InitControls assign and read, especially the ones for the entity, creation date, classification, handling and disposal. If it uses tManipulaceSeskupeni for handling, the new ManipulaceSeskupeniControl's Hodnota fits directly.

For the controls, I drop the Pdu qualification and let the short names bind to types in Telvovio.Archivation.Controls. I could keep the qualified names and only change the model, but then the child editors would hand back Pdu-era types that no longer match the v2 model. The short names create an ambiguity risk, though. If the Pdu Nsesss using stayed, EntitaGroupControl or DatumControl could resolve to either namespace and the build would fail. So that using goes, and the FormData one too, since old model names there could shadow or collide with the v2 ones. I'll comment them out rather than delete them for now, so the previous dependency stays visible while the migration is in progress. Some of the short-named controls, like EntitaGroupControl and VyrazovaniControl, probably need local v2 counterparts, and I have to confirm each exists with a compatible Hodnota.

Behaviour must not drift. ConstructData still returns null when the control is disabled, which matches the new sibling editors that also return null when disabled. InitControls with null must still clear every child, including datumControlDatumVytvoreni. The designer part still builds the resource manager from typeof(EvidencniUdajeVecneSkupinyControl). I should check that the resx doesn't serialize anything typed against the Pdu assembly, because it would stop loading.

Other code has to follow. Anything that reads or assigns this control's Hodnota, probably the editor one level up in the plan, must switch to the v2 type. The project reference to the Pdu interface can only go once nothing else in the archivation controls needs it, so that needs a look across the project.

A test should round-trip a populated tPlanEvidencniUdajeVecneSkupiny through Hodnota and confirm every field comes back. It should check that a disabled control returns null, and that assigning null leaves the creation date and all tab editors empty. A further check should confirm the optional closing date in handling survives a round trip when it is unset.